The Intel HEX loader has two problems. A record that runs past the end of the buffer stops the load but still reports success. An extended segment address record (type 2) is rejected once a nonzero segment has been set. Firmware images that span several segments or overflow the buffer should load correctly or fail visibly, not be silently truncated.

Right now, when lowOffset + n exceeds bufSize, the loop breaks without touching bRet. The caller gets a success result even though part of the image was dropped. The existing comment states this outright. I want the overflow to set bRet to false. I still break out of the loop and keep the bytes already loaded, so partial contents survive, but the caller learns the load is incomplete. A test should feed a record that runs just past bufSize and check that the result is false.

The type 2 check has a related mistake. lowOffset has already had hiAddr added to it, but the check compares it to 0x0000. It therefore only accepts a segment record while hiAddr is still 0, which rejects every segment record that follows one setting a nonzero segment. A record whose own offset is zero ends up with lowOffset equal to hiAddr, so that is the right comparison. A test should pin down a file with two consecutive nonzero segment records loading correctly. I still need to check whether callers of this loader treat a false result as fatal.